Several of the main window's buttons and events do nothing. Clicking Save neither stores the "Faster" setting in the registry nor writes user.dat. Closing the window skips its clean-up, so an open help process is left alone. Clicking the form no longer reveals the service-code box. Capture Image should copy the window's client area, as shown on screen, to the clipboard. Today it goes through raw Win32 device-context calls, which probably fail where the planner runs under Mono. These everyday actions need to work on every platform.

Today btnSave_Click and Form1_FormClosing are ordinary private subs with no Handles clause. Unless something else wires them up, which I still need to check, clicking Save and closing the form never reach them. Form1_Click elsewhere in the class has the same problem. The smallest fix is to attach each one with Handles btnSave.Click, Handles Me.FormClosing and Handles Me.Click. I prefer that over AddHandler calls in the constructor because it keeps the wiring next to each handler, where the rest of the class probably declares it.

The capture routine takes HDCs from g1 and g2 and calls BitBlt with SRCCOPY. The argument names are swapped, so hSrcDC is really the destination. This depends on gdi32 P/Invoke and GetHdc behaving as they do on Windows. Graphics.CopyFromScreen does the same job in managed code: I give it the screen position of the client origin via PointToScreen(Point.Empty) and the size ClientRectangle.Size. Like the screen-based copy, it captures whatever is actually visible, so an overlapping window would show up, but the old form-DC copy likely had the same limit. Afterwards I need to check whether g1, hDestDC, hSrcDC and the BitBlt declaration are still used elsewhere, and tidy them if not.

Tests should check several things. Save must store Faster as 1 when chkSlow is unchecked and 0 when it is checked, and user.dat's write time must move. Capture Image must still show its "Window saved to clipboard" message. Clicking the form must show TextBox1. Closing through OnFormClosing must run the help-process clean-up.